The UI test helper that runs each test body on its own STA thread with a WinForms synchronization context breaks under Mono once a test awaits anything. Continuations from async work end up posted to whichever thread first used WinForms, not to the thread of the running test, so later tests hang or fail. Every UI test should run reliably, one after another, in the same process.

Today `Run` creates a fresh STA thread for every call. That thread installs a `WindowsFormsSynchronizationContext`, subscribes to `Application.ThreadException`, builds a `Ui`, runs the body, disposes the opened forms, and then the caller joins it. On .NET that would be enough. Under Mono's WinForms, though, each await's continuation is posted to the first thread that ever used WinForms. The run tests start a session with `BtnProses.PerformClick()` and wait on it with `Ui.Until`. Only the first such test has its continuations land on its own thread. Every later test's continuations go to an earlier thread that has already exited, so nothing pumps them.

I see no way to make Mono route continuations per thread, so I will give all tests one thread. In the static constructor I start a single background STA thread that sets the sync context once and then takes work from a static `BlockingCollection<Action>`. `Run` queues a delegate and blocks on a `ManualResetEventSlim`, which I set in the `finally` block after the forms are disposed. That way the event is set even when the body throws. Error capture and rethrow stay as they are.

One catch: the `ThreadException` handler is now added on every run and never removed. Its `error ??=` only fills an empty slot and targets that run's local, so that may be acceptable, but it needs a look. The tests to pin down are the four run tests passing in one process.